In the prefix tree code, `allExpressions` and the prefix lookup each copy the sub-results into a local `subStrings` variable that is used once, just to loop over it. This is part of a readability cleanup across the common code. The goal is to drop the needless temporaries while the results stay exactly the same.

Right now `allExpressions` adds an empty string when `isWord` is set. It then goes through each child pair, stores the child's `allExpressions()` result in a local `SortedSet<string> subStrings`, and adds the key character in front of each string. The prefix method works the same way. It calls `subtree(prefix)`, checks for null, puts `sub.allExpressions()` into `subStrings`, and adds the prefix in front of each entry. In both methods the local exists only to be looped over once. It adds a name and a declaration but carries no extra meaning.

I'll loop over the call result directly. The enumeration order and the strings added stay the same, so behaviour does not change. The null check on `sub` stays where it is. Because the recursive call still runs once per child, the work done is also the same. Other files get the same kind of cleanup of variable names and unused locals. Any tests should still pass as they are. A useful test would check that a tree with nested words gives the same sorted set, including the empty string for a word that ends at the root.